The theory that a unit can attack again once it has used a skill that has no action of its own is only checked for a few duel kinds. Hellfire, dwarf, wolf king, apes, behemoth, black dragon, hell evil spirit, pyroar and cerberus units are not checked, so a regression in any of those kinds would go unnoticed.

The theory AUnitsSkillWithoutActionOfItsOwnLetsItAttackAfterwards runs a ShooterDuel for each duel kind given by a kind name and a corps number. It then checks that once the skill ends, the unit goes back to attacking. At the moment only some kinds are listed, such as CFrenzyOrc at 348, CUnicorn at 354 and CNocturne at 356. The other corps between 340 and 356 are missing. Each of these subclasses could override how skilling ends, so a kind that is not listed is a kind whose behaviour is unverified. I am adding InlineData rows that pair each remaining kind with its corps: CHellfire 340, CDwarf 345, CWolfKing 346, CApes 347, CBehemoth 349, CBalckDragon 350, CHellEvilSpirit 351, CPyroar 352 and CCerberus 353. The name CBalckDragon is spelled the way the class is spelled.

Adding data rows is simpler than writing a separate test for each kind, and it keeps the assertions identical across all kinds. The black dragon needs more coverage than that, though. A skill that does have an action of its own has to finish when its action finishes, and only then should the AI cast again. That case goes in a separate fact for CBalckDragon. It uses a made-up skill 1034 whose action times add up to 0.4 s.